The network variable list (GVL) sender page cannot do its job against the application object contracts as they stand. It needs to offer the protocols a target supports, find and insert the protocol's library into the application, and edit each protocol parameter's value. None of this is reachable today. The network settings contract with CreateGuids should also belong to the GVL object's contracts, not the application object's.

The application object contracts stop short of what the GVL object needs. IApplicationObject2 is an empty extension of IApplicationObject, so nothing can ask the application to insert a network variable library. INetVarParameter exposes only read-only facts: DefaultValue, Name, Signature, Type, VariableName. A wizard page can show a parameter but not set it. INetVarTargetSetting2 answers per-protocol limits such as GetMaxGVLSize, GetMaxInterval and GetMaxNumReceiver, but it cannot list the protocols or say which library implements one. I am adding InsertLibrary(string) returning INetVarLibrary to IApplicationObject2, a Value property with getter and setter on INetVarParameter, and GetProtocolNames plus GetLibrary(string) on INetVarTargetSetting2. I put each where the sender page already reaches, rather than making the GVL part resolve libraries itself.

INetVarProperties2, the interface with CreateGuids, now lives in the GVLObject namespace beside INetVarProperties3 and 4. Keeping it here would leave two types of the same name in different namespaces. I will remove it, and every user of the old name probably needs its using directive checked. Returning ArrayList from GetProtocolNames follows the existing style. Implementers of these interfaces elsewhere must add the new members. A test should check that a parameter value set through Value reads back unchanged.